When a new quote is saved and the save fails partway, for example because a line insert is rejected and the transaction rolls back, the quote object in memory still carries an id even though no row exists in the database. If the user then fixes the problem and saves again, the retry is treated as an update of a row that does not exist, so the quote is never stored. New invoices have the same problem. A new quote or invoice whose save rolled back should still count as new, so that saving it again inserts it properly with its lines.

Right now the quote repository's save runs the INSERT or UPDATE, reads the scalar result and writes it straight onto `quote.Id`. The existing comment says this outright: after an insert the new rowid goes onto the passed quote, so the caller's object keeps the id even if a later step fails and the transaction rolls back. The later steps are the DELETE of the existing `quote_lines` and the re-insert of each line. A line can fail there, for instance when it points at a product that does not exist. The transaction then rolls back and the quote row disappears, but the object keeps a nonzero id.

The cause is that the insert-or-update choice follows the id. `isInsert` is probably derived from `quote.Id` being zero. After a rollback the object looks already saved, so the retry takes the UPDATE branch. `UPDATE ... WHERE id=$id` matches nothing, and `SELECT $id` still returns the stale id. The line deletes and inserts then run against that id, which has no parent row, and either fail or store orphans. Either way the quote is not stored.

My fix is to hold the scalar result in a local `id` and use it for the line DELETE and for every line's `$quote_id`. I assign `quote.Id` only after `tx.Commit()`. The audit entry already waits for the commit, so the id assignment joins it there, and the method still returns `quote.Id`. One alternative is a try/catch that resets the id to 0 on failure, but here a local is simpler: the object is never touched until the outcome is known, and no catch-all is needed. The update path needs the same care. For an existing quote, `id` is simply its own id, so setting it again after commit changes nothing.

The constraint-violation catch for SqliteErrorCode 19 around `ExecuteScalar` stays as it is. Because `id` is assigned inside the try, the compiler needs that catch to always rethrow or exit for `id` to count as definitely assigned. I should check that it does. It has to anyway, since falling through with a failed insert would be wrong. A failure at `Commit` itself also leaves the id untouched, which is what I want.

The invoice repository has the same flaw. There the work happens in a `SaveInTransaction` helper, which probably sets `invoice.Id` deep inside and is likely shared with other callers. Restructuring it is heavier, so there I wrap the call. On any exception, if `isNew` is true I set `invoice.Id` back to 0 and rethrow. Updates to existing invoices keep their id, which is correct. The quote-to-invoice conversion and other paths that call `SaveInTransaction` inside a larger transaction probably have their own rollback story; I'll look at them but not change them here.

The test should build a draft quote and a draft invoice, each with one line whose `ProductId` refers to a missing product, say 4242. It should assert that each save throws. It then clears `ProductId` on each line, saves both again, and checks that `GetById` with the object's id returns the record with exactly one line. That pins down both things at once: the retry inserts rather than updates, and the id the object ends up with is the committed one.